When "find faces" is turned off in the core settings, the image processor should not search for faces at all. It should also not report the photo as "face not found", and it should start its crop from a middle square of the image. This behaviour has no test yet, so it could quietly break. It needs one so the switch keeps meaning what users expect.

The existing tests here cover the face-detection path, including the case where no face is found: that case reports ImageProcessorResult.FaceNotFound and falls back to a fixed FaceRectangle. Nothing covers turning detection off through CoreSettings.Default.EnableFaceDetection. That is a different situation. No search should run, so RawRectangles should stay empty. It is also not a failure, so ProcessingResult must not be FaceNotFound. The crop should start from the middle square, which on the Portrait image I expect to be the Rectangle at 204, 204 with size 104 by 104. A test should pin down all three points, since any one could regress on its own.

The setting is a shared static default, so other tests in the run would see it. I set it to false just before a try and restore it to true in the finally, so a failing assertion cannot leak the change. This follows what the capture-service tests already do with EnableImageProcessing. The test file also needs a CoreSettings alias for Mars.inPhoto.Core.Properties.Settings next to the existing ModuleSettings alias. Whether the processor itself already honours the flag still needs checking against ImageProcessor.